When several events arrive in one read and one of them contains characters that take more than one byte, such as "Grüße aus Köln", the next event is corrupted or lost. Every event in the stream should be received and shown whole, whatever characters it contains.

When a read holds more than one event, the code finds the end of the first via `tailPosition` plus `OBJECT_SEP`. It takes the remainder as a character substring of `xmlMessage` of length `nrRead - tailLength`, re-encodes it, and copies `remainder.Length` bytes to the front of `state.Buffer`. That mixes units. `nrRead` counts bytes, while `tailLength` and `remainder.Length` count characters. Once a multi-byte character sits before the separator, the substring length is wrong, so the carried-over start of the next event is mangled or cut short. `_syslogHdrOffset` then gets a character count where it needs a byte count.

The fix is to count everything in bytes. I can get the byte count of the consumed prefix from `Encoding.Default.GetByteCount`. The remainder length is `nrRead` minus that count. I can copy those raw bytes straight from the tail of `state.Buffer` to its front, with no decoding and re-encoding. The rule that drops a one-long remainder stays, but it now applies to one byte. The test should send an umlaut message and then a plain one on the same connection, and check that both show up intact and in order.